Once the gift pack panel has been closed, whether with NO or after a payment finishes, it does not come back into view the next time a pack is offered. A closed pack should open again each time and grow in the way the sign panel does.

Today GiftModel only records the chosen pack through SetGiftID and handles NO. Closing follows the sign panel, which probably shrinks the transform to zero scale. Nothing ever restores the scale, so the next activation leaves the panel invisible. The sign panel starts at zero and scales itself in when it opens, so I want the gift panel to act the same way. An OnEnable on GiftModel covers every way the panel is activated. I could instead reset the scale inside the close path, but that would drop the grow-in and would only work for the one close route.

In OnEnable I set localScale to zero, then call iTween.Stop on the object, because a close tween may still be running. Then I use iTween.ScaleTo to reach one over 0.6 s with easeOutBack. The test should show a pack with key N and close it with Gift_NO. It should then trigger another pack with key S and assert that "popups: Gift, Cover" appears again.